The generated enum item lists in the HA_11_2D_0301_NMS8x device model, such as the temperature and temperature-difference unit lists and the HART device selector lists, build every entry with named constructor arguments. That ties each call site to the exact parameter names of EnumListItem and LocalizedString. Any rename of those parameters, or a build setting that cannot use them, breaks hundreds of files at once. These lists should compile against the constructors by argument position, with every entry keeping the same value, constant, resource key, identifier and display text.

Right now each EnumListItem is built with value:, constantID: and stringID: labels. The nested LocalizedString uses assemblyName:, resourceKey:, stringID: and text:. In this temperature-difference list, four entries map 0 to 3 onto Celsius, Kelvin, Fahrenheit and Rankine differences, each with a resource key, an identifier string and a short text such as "°C" or "K". The lists only work while those parameter names match the constructors exactly. The same pattern repeats across the temperature list, the TBInputSelectorTempVapor list, the TBSelectorInterface list and probably many more generated files.

I plan to drop the labels and pass the arguments by position in the order they already appear. For EnumListItem that is value, constant ID, then the localized string. For LocalizedString it is assembly name, resource key, identifier, then text. One option is to keep the labels and adjust them to whatever the constructors now expect. But that only moves the coupling to new names. Since this is the same generated shape everywhere, positional calls are the simpler invariant, and they only depend on parameter order. I still need to confirm in the constructor definitions that the order really is value, constantID, string, and assemblyName, resourceKey, stringID, text. If the order differs, positional calls would compile but bind wrongly.

That is the real risk. All four of LocalizedString's parameters are strings, so swapping resource key, identifier or text compiles silently. The labels guarded against that, and positional arguments do not. The value is an int-like literal and the constant is cast to uint, so a swap there is less likely to go unnoticed but still possible if the types widen. Every file must keep the exact literal values, casts, keys, identifiers and texts. Only the labels go. The trailing comma after the last array entry and the final EnumItemsList construction stay the same. All sibling files have to change together so the project builds consistently. I should also check the generator template so regeneration does not bring the labels back.

A test should build a few of these lists, including this temperature-difference one, and check each item. Value 0 should resolve to the DifferenceCelsius constant with resource key "DifferenceCelsiusUnitOrParam" and text "°C". Value 3 should resolve to DifferenceRankine, "DifferenceRankineUnitOrParam" and "°R". The identifier string should match too, so a swap among the string arguments fails loudly.